PDF files do not preview in the recover view. The handler that opens PDF pages and shows the page count is keyed to the document preview kind, not the PDF kind. PDFs should open with page navigation and their page count as intended.

In RecoverViewModel, the branch that opens a PDF matches on PreviewKind.Document when result.Bytes is non-empty. Inside, it calls PdfPages.OpenAsync with the bytes and result.PdfPassword, stores the pages in _pdf, sets CurrentPreviewKind to Document and fills PdfPageCount. The enum has a dedicated PreviewKind.Pdf, and the preview result for a PDF probably carries that kind. If so, this branch never runs for PDFs, and a real Document result would be fed to the PDF parser. The fix is to match on PreviewKind.Pdf and set CurrentPreviewKind to Pdf. That also makes the view bind to the PDF template.

I keep the cancellation handling, where a late-opened document is disposed, as it is. The facts replacement that drops the CCTV facts also stays. I should check that the view and any converters key the PDF template on Pdf and not on Document. A test should load a PDF result with bytes and assert that CurrentPreviewKind is Pdf and PdfPageCount matches the page count. Empty bytes should not open anything.